Calls to the class's own PeriodInYearRange helper still use the redundant "this." prefix, which the rest of the payroll business layer is dropping. I want the period lookups written in the same unqualified style, with no change to which periods are returned or used.

Right now, when the period list is built, the code calls this.PeriodInYearRange. If Is2ndYear is set, it passes startYear and endYear. Otherwise it passes the years of employee.StartYear and employee.EndYear. The "this." prefix changes nothing at runtime. It is just noise, and it breaks with the tidy-up going on across the layer. There the same helper is called without it in the cost-centre loop, TruncateDecimal is called unqualified, and an unused using is being removed.

The fix is to drop "this." from both branches and leave the arguments and the if/else exactly as they are. Name lookup still finds the same member, so there should be no ambiguity. I should still check quickly that no local or static member named PeriodInYearRange shadows it. Nothing should behave differently. Existing tests over the two-year case and the single-range case should keep giving identical period lists.